The editable overcut-unit enum view model cannot be built from the host's native model, so the thread-overcut view model has nothing to wrap its "define overcut by" unit. It should be constructible from that native model, expose its assign-value command, and fill its standard and recent value lists.

Right now EditableEnumValueViewModel declares m_AssignValueCommand, and it has an AssignValueCommand property, but nothing builds it from an IToolpathLatheThreadOvercut.IEditableOvercutUnit pointer. It also does not supply the per-entry conversion that its base uses to add and remove native collection values. I am giving it a constructor that takes that pointer and passes it to the base, EditableValueViewModel. The base creates the collection observers and the ObservableCollection<OvercutUnit> lists. Here I create a RelayCommand<string> bound to OnAssignValueCommand and register DestroyAssignValueCommandProperty, so that Dispose tears the command down.

For AddCollectionValue and RemoveCollectionValue I read the native value directly as an OvercutUnit. The native value holds the enum's number, which matches what the cut-depth view model does with CutDepthMethod, so I am not adding a separate lookup. I still need to check that the layout is the same width as the enum. A test should construct the view model from a native model, fire AssignValueCommand, and push values through the add and remove paths, checking that the collections get the right enum members. It should also check that disposing twice is harmless.